Several gameplay behaviours still go wrong. Dragging a finger up a multi-segment column only counts a segment when the finger crosses its middle. A finger held on the lower part of a segment should count too, so a full drag over three segments scores a combo of 3. Shaking the phone to use instant pop pauses the game but never plays the effect's "pop" animation. The pause during instant pop should last until half a second before the effect's clip ends, not a fixed short time. A better score left through the pause menu's Main Menu should still be saved as the best.

The drag test in GamePlayTests starts below the container, then moves to half a segment height below the container's top plus 0.2, then to 0.2 above the top. It only checks the segment animators after touchEnd. Those positions sit near the middle of each segment, so they hide the case where the finger rests low on a segment. I want the first move to land 0.85 of a segment height below the container's position and the second 0.2 above it. Before the release I want to assert that baseFactory.comboScore.combo is 3. If that fails, the touch-to-segment hit test probably uses the wrong bounds, perhaps treating the object's position as a centre when it is really an edge. I still need to check how the segment under the finger is found before I change it.

For shake, the test now checks only that InGameMenuFactory.isPause is true after one frame and that the "[instant_pop]" button is gone, and it passes even when no effect plays. The instantPopSpecialEffect object should receive the "pop" trigger, and the "[instant_pop]" button should disappear as before. The shake path probably skips the animation and only pauses. It should probably go through the same delegate that a tap uses, so both paths stay the same.

The pause for instant pop now ends after a fixed time. The test unpauses within 0.6 s. The wanted rule is that bubbles pop half a second before the effect's clip ends. I could just lengthen the constant, but that would drift whenever the animation is edited. Reading the clip length from the effect's Animator runtimeAnimatorController keeps the timing tied to the asset. The test should give the animator a 2-second clip. After calling onSpecialEffectTap it should check that the game is still paused at 1.4 s. At 1.6 s it should check that the game has resumed, that the bubble got "pop", and that the instant_pop sound played. A clip shorter than half a second would give a negative wait, so the delay should probably be clamped at zero.

Leaving through the pause menu seems to skip the place where the best score is written. Today only the game-over flow probably stores it, since the existing part of the test goes through the OK button. The pause menu's Main Menu action should save highscore_bubble_poped when the current run beats it. I will extend the end of that test to reload GamePlay, start a run, tap three bubbles in quiet mode, pause, and choose Main Menu. Then it asserts the stored value is 3.

Other pieces change alongside this: the level-select arrows now reach a third page, and number parsing no longer depends on the current culture. Those have their own tests elsewhere, and this file only needs the four gameplay checks above.